The hook events on CoopServerInfo don't build. Each one, such as UpdatePlayerRoles or UpdateStartingSeasonSettingPrefix, is typed with a hook_ delegate name that has no declaration. Mod authors therefore can't subscribe to any of the coop server setting or id-object-state hooks.

Every postfix event should accept a handler that takes the CoopServerInfo instance. Every prefix event should accept a handler that takes the instance and returns a bool. These types shouldn't clutter autocomplete. The file also needs to sit in the same namespace layout as the other hook files being fixed with it.

Today the nested hooks section of CoopServerInfo declares pairs of static events for many methods. The pairs cover UpdateIdObjectStateFromServer, UpdateIdObjectStateFromClient, UpdateIdObjectStateInternal, UpdateIdObjectStates and UpdateIdObjectState. They also cover UpdatePlayerRoles and the season, survival-damage, container and trap settings. Each add accessor forwards to RedLoader.Utils.HookManager.AddPostfix or AddPrefix with an AccessTools.Method lookup on the method name, and each remove accessor forwards to HookManager.Remove. The event types are named hook_<Method> and hook_<Method>Prefix, and those names probably don't resolve to any declared type, so the file can't compile.

The fix is to declare each delegate directly after the event that uses it. Postfix delegates return void and take a CoopServerInfo named self. Prefix delegates return bool and take the same parameter. The bool probably follows the usual Harmony convention that lets a prefix decide whether the original method still runs, though I need to confirm how HookManager interprets it. I'll mark every delegate EditorBrowsable Never so autocomplete offers the events rather than the helper types. The other hook files I'm fixing alongside this one, FirstPersonCharacter and PlayerStats, get exactly the same pattern, so keeping the shape identical matters.

I considered changing the event types to Action<CoopServerInfo> and Func<CoopServerInfo, bool> instead of declaring named delegates. That would mean rewriting every event signature, and any mod that already names the hook_ types would break. Named delegates leave the existing event declarations and their add/remove bodies untouched.

There are edge cases. Some hooks in this file, such as the block for when clients change and the regions between the handled pairs, may already have delegates or take different parameters. I need to check each one rather than assume every method is a parameterless instance method. I also need to check name collisions, since a nested delegate called hook_UpdatePlayerRoles must not clash with anything else in that nested class. A prefix and a postfix on the same method are separate handlers that HookManager.Remove tells apart by delegate, so remove must still detach only the one handler it was given.

The namespace also needs attention. The file currently wraps the class in namespace Sons.Multiplayer.Coop. The sibling PlayerStats file is dropping its namespace declaration and importing Sons instead, so I'll move this partial to the top level as well and add using Sons and using Sons.Multiplayer. Because this is a partial class, its namespace has to match the other declarations of CoopServerInfo. I still need to verify where those live so the pieces merge instead of producing a second, separate type. Losing the braces leaves the class indentation one level deep, which is harmless. Any mods referring to Sons.Multiplayer.Coop.CoopServerInfo.hook_ names need checking too.

For tests, the first check is simply that the project builds. Beyond that, subscribing a lambda to a postfix such as UpdateSurvivalDamageSetting should fire after the method with the right instance. A prefix handler returning false should behave as HookManager defines, probably by skipping the original. Adding and then removing each handler should leave no hook installed. I would also assert by reflection that every event's handler type exists and carries EditorBrowsableState.Never, so a future event added without its delegate is caught.